The filterable list control reports the wrong item and loses track of its rows. When a row is selected, handlers get whatever row is under the mouse pointer, so keyboard selection or a pointer that has moved reports the wrong item or nothing. While a filter is active, removing an item that is hidden still drops a visible row. RemoveAll drops no rows at all. The visible row count should always match the items being shown, and the selection event should report the actually selected row.

Right now the selection handler works out the reported item from `listBox1.IndexFromPoint(listBox1.PointToClient(MousePosition))` instead of `listBox1.SelectedIndex`. That ties the event to where the mouse happens to be when it fires, not to what was selected. Arrow keys or programmatic selection can report a stale row or null. The `Math.Min(ShowingItems.Count, index)` inside the guard is redundant anyway, since the guard already ensures `index < ShowingItems.Count`. I'll read `SelectedIndex` directly, keeping the null result for -1 or for an index past `ShowingItems`.

The rows in `listBox1` hold no data; only their count matters, and it should equal `ShowingItems.Count`, not `AllItems.Count`. `RemoveItem` and `RemoveItemAt` currently drop a row unconditionally, and `RemoveAll` never touches `listBox1.Items`. Under a filter this lets the row count drift from `ShowingItems`. When `ShowingItems` is the same list as `AllItems` (no filter, judging by the reference check), removing from `AllItems` already removes it from what is shown, so one row must go. Otherwise I remove the item from `ShowingItems` too, and drop a row only if it was actually there. `RemoveItemAt` must grab the wrapper from `AllItems[index]` before removing it so it can look it up in `ShowingItems`. For `RemoveAll`, the number of rows to drop is the count removed from `ShowingItems` under a filter, or from `AllItems` otherwise. I'll clear the selection only if something went.

Tests should cover these cases. Keyboard selection should report the selected element. Removing a hidden item under a filter should leave the row count unchanged, and removing a visible one should drop exactly one row. `RemoveAll` should leave the row count equal to `ShowingItems.Count` both with and without a filter.